Two tests of the document details screen each spell out the same check-in steps word for word. The tests are the one where checking in makes the new file the next version, and the one where a revised document is checked in. Both write a text file named after the document number in the temp folder. Both then reopen the screen, click the check-out/check-in item, and type the file path into the first empty text box of the dialog. I want those steps said once, so both tests read as what they check. A change to how check-in is driven should then touch one place.

Two tests now repeat the same seven-odd lines. `CheckInFromTheScreenMakesTheNewFileTheDocumentsNextVersion` writes "pump layout, second issue". The revision test writes "pump layout, revision A". Each builds a path under `Path.GetTempPath()`, in a folder named by the document number, with a file named by the number plus ".txt". It creates the folder and writes the text. It then calls `OnScreen` with a click on `navBarItemCheckOut_LinkClicked`. The dialog callback puts the path into the first `TextBox` whose text is empty. The two copies differ only in the text written. The repetition hides what each test is about: the version number and cleared `COUT_BY` in one, the revision fields and the `DOC_INFO_REV` count in the other.

I'll pull the steps into a private static helper in the test class. It takes the `Tools`, the document id, the document number, and the file text. The document number has to be a parameter because it names both the folder and the file. The id has to be one because `OnScreen` needs it. The helper returns nothing, since neither test reads the path afterwards. A short comment on the helper will say what it does from the screen's point of view.

Each test still does its own setup before the helper runs. The first opens the screen and clicks the check-out item so the document is checked out. The second sets `DOC_STATUS` to 3 and clicks `nbiRevise_LinkClicked`. I'll leave those steps in the tests rather than fold them into the helper. They are what sets the two scenarios apart, and the helper should only stand for the check-in itself. I could have passed the setup in as a delegate, much as the comment-files helper elsewhere takes a matching action. That would only move the difference into a lambda and gain nothing, because the setup has nothing to share.

The edge cases carry over unchanged, since the code moves without changes. Filling the first empty text box depends on the dialog's control order, as it did before. Writing into a folder named by the document number stays fine because each test makes a fresh "DD-" number from a GUID, so runs don't collide. `Directory.CreateDirectory` is harmless if the folder already exists. I won't try to make the text-box choice sturdier here. That would change what the tests drive, not just how they are laid out.

Nothing outside this test class needs to change. The helper uses only `OnScreen`, `Click`, `Path`, `Directory`, `File`, `Control` and `TextBox`, all of which the class already uses. The assertions in both tests stay exactly as they are. They should pass unchanged, and that is the check that the steps moved correctly.

There is no new behaviour to test. The two existing tests are the proof. After the change the first must still read version 2 with an empty `COUT_BY`. The second must still read "1 1 1 0" for `INT_REV_NO`, `REV_NO_INDEX`, `VERSION_NO` and `DOC_STATUS`, and two rows in `DOC_INFO_REV`. If either breaks, the helper is not doing what the inline lines did.